Printing or exporting the model data window produces nothing useful. The sections a user ticks in the print dialog never reach the pages. The wanted result is that each chosen section that is shown comes out as text:

- a heading with the section's name;
- its contents, with every list item on its own line, a grid's rows laid out in readable aligned columns, and a tree's nodes;
- a blank line to separate it from the next section.

When "each section on a new page" is chosen, every section, and not every single line, should begin on a fresh page. Users need these printouts and PDFs to document a model.

The print routine in this module already builds an AFTDiagram, sets its page configuration and calls Page.Print. What it lacks is a step that turns the chosen sections into objects in the diagram's document. AFTDiagram with AFTCustomPagePrinting lays out the document's objects one under another down the pages. So the missing piece is to walk the sections dictionary of PrintInfo and add one GoText per line, starting at YHeader and advancing it by each text's height. YHeader is ByRef so the caller can keep placing things after the content.

A section is printed only when it is both Selected and Show. Its TabPage must exist and hold at least one control. I take the first control as the section's content and branch on its type. A ListBox gives one line per item. A C1FlexGridClassic grid is flattened into padded columns. A DevExpress TreeList gives the display text of column 0 for each node in its Nodes collection, which covers the top level only. Nested nodes probably need a later look. Anything else falls back to the control's Text.

For grids I measure each column as the widest cell's text, pad every cell to that width plus two spaces, and trim the row's end. A column whose cells are all empty gets width 0 and is skipped, so blank columns do not leave gaps. Cell text goes through one helper. It turns a null TextMatrix value into an empty string, replaces embedded CRLFs with a space so a wrapped header stays on one line, and trims the result. Blank lines become a single space, because an empty GoText probably has no useful height and would collapse the spacing.

The new-page option must not break the page before every text object. AFTDiagram is getting a set of section-start objects, and that is where it decides page breaks. So I add each section's title text, the first of its lines, to Pages.AFTSectionStarts. That keeps a section's body flowing behind its heading. The PDF path in AFTDiagram renders through the same page routine, so exports get identical content. PrintPageConfigs now starts with default configurations, so the page settings exist before any model file supplies its own.

A test should pin down several things. The heading is bracketed by the three asterisks on each side. List items land one per line. Grid rows come out as whitespace-separated columns, for instance the pipe table row with number 1 and name "Main". A section that is unselected, not shown, or has an empty tab page contributes nothing. With the new-page option, only section titles should trigger breaks.